The comments in the session-handling code still refer to a "PerCall" scope, but the code checks SessionScope.PerOperation. Anyone reading BeginTransaction or CloseSession is sent looking for a scope that doesn't exist. The comments should use the real enum name so they match the behaviour.

In this file, BeginTransaction starts a new transaction when _sessionScope is SessionScope.PerOperation, when pForce is set, or when _lastTransaction is null. Otherwise repeated calls share the first transaction. CloseSession calls SessionFactory.CloseSession only under PerOperation or when forced. Both comments describe this logic correctly but call the scope "PerCall". That is probably an older name, and it no longer matches the enum value the conditions test. The fix is to correct the wording. The conditions stay as they are, because they are right and only the comments mislead.

The same stale naming appears elsewhere. Sibling classes have an identical BeginTransaction comment, comments that say "TransactionPerCall", and comments that say "Session scope" where the code checks FactoryScope. I want those fixed at the same time so the codebase is consistent. Nothing changes at run time, so no test is needed for this. A search for leftover PerCall wording is worth doing.